Triggers saved in a profile don't always come back the same after a reload. A trigger created with a pattern that was compiled in some particular way (for example from a non-TinTin engine) can stop matching the lines it matched before the profile was saved and loaded again. Reloaded triggers should match exactly what they matched when saved. Profiles written before this fix must still load without errors.

Right now `ProfileDataService` saves each user-defined trigger (the ones with no `SourceFile`) as a `TriggerRecord` holding only `PatternSource`, action, gag flag, priority, class and engine. On load it calls `interpreter.Triggers.Add` with that pattern string, so the regex is built again from the source text. That rebuilt regex is probably not always the one the trigger ran with. The interpreter compiles patterns itself before calling `Triggers.Add`, for instance through `TtPatternToRegex` in `ExecGag`, and other engines may compile differently. Once the text is all that survives, that difference is gone.

My fix is to store the compiled pattern's text as an optional `Regex` field on `TriggerRecord`, taken from `t.Pattern.ToString()`. On load, when that field is present, I build a `Regex` from it and pass it to the `Triggers.Add` overload that takes a regex. I make the field default to null so older profiles still deserialize, and for those the load keeps the existing string-based path. I keep `Pattern` as the source text because that is what the user sees and what redefinition compares against. One gap remains: `ToString()` keeps only the pattern text, not its options. I rebuild with `IgnoreCase | Compiled`, so I still need to check that this matches how live triggers are built.

A test should save and reload a trigger whose stored regex differs from what the string path would produce, and check that it matches the same line afterwards. A second test should load a record with no `Regex` and get the old behaviour.